Benchmarking and temporal disaggregation are only partly covered by tests. Nothing checks that Denton benchmarking of a monthly series to quarterly targets (with a seasonal pattern and a scaled total) reproduces those targets, or that Chow-Lin with "last" aggregation interpolates so that the final quarter of each year equals the annual value. Add tests pinning both behaviours so regressions in these paths surface.

The existing Chow-Lin test only uses the default aggregation and checks that the quarterly result sums back to the annual series via AssertAggregatesTo with 4 digits. Interpolation is a different contract. With TSAggregationType.Last the low-frequency value must sit exactly in the last sub-period, so I build y from QuarterlySeries(9) with ChangeFrequency(1, Last, true), scaled by 1.03 so that it differs from the indicator. I set cl.AggregationType to Last, assert that Process returns true, and compare y[i] with DisaggregatedSeries[4*i+3] to 6 digits. That index assumes the quarterly and annual series start aligned at a year boundary, which QuarterlySeries probably guarantees, but I should check that.

For Denton I want a monthly case rather than reusing the quarterly helper. Five years of monthly data (60 points) with a trend and a 12-month sine give a series that is not flat, and it starts at TSPeriod(12, 2000, 0). The quarterly target comes from summing the series to frequency 4 and scaling by 1.05, so the method has to redistribute the 5% across the months. Reusing AssertAggregatesTo with 6 digits checks the one property that matters: each quarter of new TSDenton().Process(s, target) sums to its target. I assume the helper handles the monthly-to-quarterly ratio in general and not only quarterly-to-annual, and I need to check that.